The market item's buy handler no longer compiles. It sends its super, random and contribution store requests through ServerDataHandler.instance.SendMsg after casting each one to ClientNetMsg.ClientMessageBase, and SendMsg now takes messages under a different, shared base type. The market should send these three buy requests the same way other screens send theirs, and it should behave exactly as before: the same request fields, the same send flags, and the same handling of a pending super purchase.

Right now each branch of the goods-type switch builds its request. MsgStoreRequest gets mItemPackageID. The random store request gets mItemIndex from the sibling index and mItemProtoID. MsgShoppingContributionStoreRequest gets mItemPackageID. Each one is then cast to ClientNetMsg.ClientMessageBase and passed to SendMsg with the arguments true, true, true, 0. The message hierarchy is moving to BaseCommon.MsgBase as the parameter type, so the old cast either fails or resolves to the wrong overload. The newer callers, such as ResolveFollower and PayManager, just call SendMsg(request) with no cast and no extra arguments.

I could drop the casts and rely on defaults the same way. But I don't know that the defaults match true, true, true, 0, so the smallest change with no risk is to swap each cast's target to BaseCommon.MsgBase and keep the explicit arguments. That leaves everything around the sends untouched: the super branch still records Market.instance.buyID and buyObj, the contribution branch still checks locally first and falls back to ShowTip, and the random index still depends on sibling order. I should probably check that every ClientNetMsg request type now derives from BaseCommon.MsgBase, and search other screens for leftover ClientMessageBase casts. A test should confirm that each goods type sends the expected message type with the same field values and flags, and that only SUPER purchases set buyID.